Across the Bible search, verse view and hymnal code, values read from the database and from the found-verse list are sometimes accessed with null-conditional calls and sometimes with plain ones, often on the same line. The guard suggests that these values can be null, which misleads readers, and the mixed style makes the HTML-building code harder to follow. I want one consistent, plain way of turning these values into text throughout. The rendered HTML for search results, verse panes, hymn titles and verse numbers must stay exactly as it is now.

Right now the HTML builders read columns such as book, chapter, verse and title through the reader indexer and call ToString through a null-conditional operator. In the same expressions other reads of the same reader are plain. For example, int.Parse on sr["book"] and the read of sqlReader["htext"] both call ToString directly. The page-assembly loop in the search code does the same with alFoundVerses[i]. The result looks like a defensive pattern, but it is applied at random.

The guard does nothing useful here. A data reader's column indexer returns DBNull.Value for a database NULL, not a C# null, and DBNull's ToString gives an empty string. A missing column makes the indexer throw rather than return null. So the `?.` never short-circuits on these reads. The entries in alFoundVerses are concatenated strings added by the search loop, so they are probably never null either. The operator only adds noise and hints at a case that cannot happen.

I could go the other way and put `?.` on every read. That would spread a false promise and still would not handle DBNull in any special way. The better choice is to drop the operator everywhere and use plain ToString, which matches the reads that are already plain. I will do this in every file that builds this kind of markup, not just one, so the style stays uniform: the hymn title lists, the hymn search view, the per-chapter hymn titles, and the verse-number formatting in the chapter reader. I will leave the concatenation of sqlReader["title"] without ToString in the hymn title as it is, since string concatenation already calls ToString on the object.

The output should not change at all, and a test should check that. The key strings to compare are the "V…" anchor ids and "bcv:…" links built from book/chapter:verse, the short-book-name labels with and without the space option, and the red and blue verse markers. A row with a NULL column should still render as an empty piece through DBNull rather than throw. If anything ever does put a real null into alFoundVerses, it would now throw instead of rendering an empty string, so I will check that the search loop only ever adds strings.